Many report files under Client.UI.Berichte carry using directives they no longer need. These include namespaces such as Daten.Enumerationen and Berichte.Lizenzen in this file. The clutter hides real dependencies and triggers unused-using warnings. The imports should list only what each file actually uses, and behaviour should stay exactly the same.

This report file in the Cytanex.TimeSafeLeistungserfassung.Client.UI.Berichte namespace imports Daten.Enumerationen and Client.UI.Berichte.Lizenzen. Probably nothing in the file references a type from either. The other imports stay: Common, Daten, UserControls, Common.Interfaces, Properties, Geschäftslogik and DDCssLib. I'm deleting the two unused lines rather than reorganising or sorting the block, so the change stays small. The same cleanup runs across many sibling report files. Some of those files carry comments like "Using directive nicht löschen", which should stay untouched even next to dropped imports.

The edge case is an extension method or attribute that only resolves through a removed namespace. Its loss would not show in a text search, so the build is the real check. The namespaces may also still be needed in files I am not touching. I'll confirm the project compiles without new errors and that the unused-using warnings for this file are gone. No runtime behaviour should change, so no new test is needed beyond a clean build.